SafeStackTrace always comes out with zero frames. It should report the real stack frames of the call site, with file information, or of the exception path when the first attempt throws. Diagnostics that depend on it currently show empty traces and are useless for locating where something happened.

Right now the SafeStackTrace(uint skipFrames) constructor sets this.frames to null and then builds a StackTrace with the requested skip count and file info, but it never keeps the result. The null check then replaces frames with an empty array. The catch branch has the same flaw: it builds a StackTrace from the exception with a skip of 2 and discards it too. So the object is always empty, as the existing comment admits. The fix is to keep each constructed trace's GetFrames() result in this.frames.

I'm keeping the existing null guards, because GetFrames() can return null when nothing is captured. Those guards still turn null into an empty array, so callers never see null. The catch fallback keeps its own nested try. The comment needs updating so it describes the new behaviour. A test should build a SafeStackTrace from a known method and check that frames is non-empty and that the expected calling method appears among them.